Opening a second media file on the same parser leaves the earlier converter and cached wave stream alive. Later use can also hit a converter that has already been disposed. The wave stream's SeekOrigin.End also subtracts the offset, which is the opposite of .NET's Stream convention. Reopening should start clean, a disposed converter should be reported as "no media open", and End seeks should behave like any other stream.

Right now the open path checks that the file exists and then just overwrites MediaUri. The old _dsConverter and any cached wave sample stream stay around with nothing releasing them. I want to call CloseMedia() before MediaUri is assigned, so each open starts with no previous converter or cached stream. The sibling parser gets the same treatment, and there it also caches the live output stream so it can be closed. The accessor currently throws "No media is open." only when _dsConverter is null. A converter that has been disposed but is still referenced gets past that check, so I'll add _dsConverter.IsDisposed to the condition.

In Seek, SeekOrigin.End computes _length - offset, so a positive offset moves backwards. That breaks callers who follow the Stream convention. I'll change it to _length + offset and fix the comment, and do the same in the sibling stream. The past-end clamp to Length comes after this, so positive End offsets still end up at Length. Tests should check that Seek(-n, End) lands at Length - n, that Seek(0, End) lands at Length, and that opening a second file disposes the first converter. Callers that relied on the old End sign probably need a look.